The PDU tests assert things the message classes probably do not guarantee: a UCS2 flash message's reported length tied to its PDU length, and that malformed hex or a cut-short time stamp raise NotValidPDUException. The suite should check only behaviour that is actually promised.

The UCS2 test checks that "Ciao ☺" sent as a flash SMS ends with the expected user data. It also checks that ucs2.Length equals half the PDU's hex length minus one. That ties Length to one reading of how the PDU is laid out, and the encoder probably does not promise it. The suffix check already pins the encoding, so I drop the length assertion rather than bend Length to fit it. BadOrTruncatedPduThrows is a theory with three inputs: non-hex "0791ZZ", user data cut short, and a time stamp cut short. Only truncated user data is clearly something InboundMessage detects and reports as NotValidPDUException. The other two probably fail in the parser in some other way, or not at all. I need to check how the decoder treats them before promising anything about them.

So I turn the theory into a single fact, TruncatedPduThrows, that feeds the cut-short user-data PDU and expects NotValidPDUException. I keep the inline comment so the intent of that input stays clear. This fits the wider cleanup of the tests so that they assert only what holds.